The T0 strategy screen is out of step with the shared protocol types that the other order panels are moving to. It registers the GALRETRA T0 supplier under StrategyT0T. It offers SecurityClose and FundClose as credit position types, with FundClose as the default. An instruction whose status is StrategyTemplate is only shown as a toast and never appears in the list. The screen should register the supplier as ThirdPartyGalretra and offer SpecialPosition and NormalPosition, with NormalPosition as the default. Every incoming strategy instruction, whatever its status, should be listed one row per strategy.

Today OnStrategyInstruction checks first for StrategyStatusType.StrategyTemplate. It shows inst.Remark in a toast and returns, so those instructions never reach the dictionary lookup by StrategyId or the list. The static StrategySupplierEx constructor registers the single "GALRETRA-T0策略" entry with the StrategyT0T supplier. The leg view model sets creditPositionType to FundClose and fills creditPositionTypeList with SecurityClose and FundClose. All of these identifiers come from the com.cytatix.jalratra.common.netcomm.proto namespace. The related panels are moving to other names in the same change: Side.BUY, ShortSell and MarginBuy in the template editor, and a different market list. So this screen has to use the protocol names the rest of the client now expects.

I will drop the template-status branch rather than keep a special case. The existing path already updates a known StrategyId in place and adds new ones, so a template-status instruction gets the same one-row-per-strategy treatment. If the server sends several such instructions with the same StrategyId, they collapse into one row, which is what the comment describes. The remark is no longer shown as a toast, and I should check that nothing relies on that popup. The supplier ID changes to ThirdPartyGalretra while the display name stays the same. I must still confirm that code comparing supplier IDs, such as lookups in T0StrategyInfoList, probably also changes to the new value. The editor no longer forces T0_ETF when deleting a template, so delete and lookup should agree.

For credit positions, I keep the list order of special first, then normal, the same pattern as the old SecurityClose-then-FundClose list. The default becomes NormalPosition, and I update the doc comment so it no longer names FundClose. Any converter or XAML that turns these enum values into labels probably needs new entries, and I still need to look at that.

Tests should check three things. A StrategyTemplate-status instruction now adds a row. A second instruction with the same StrategyId updates that row instead of adding another. A new leg item starts with CreditPositionType equal to NormalPosition, and its list holds exactly SpecialPosition then NormalPosition. The registered T0 supplier entry should carry ThirdPartyGalretra.